The host test fixture edits the test app's config file on disk before every run, writing the test root certificate's subject key identifier into SupportedSignFormatsConfiguration. This dirties the build output and is fragile. The tests should run against an unmodified config file.

Right now the HostFixture constructor loads the AppDomain's configuration file with XDocument. It takes the SubjectKeyIdentifier from Id.Root, lowercases it, sets it as the "key" attribute on the first "add" element under SupportedSignFormatsConfiguration, and saves the file. This has to happen before anything reads the config, because Mono's RefreshSection does not reload. The reason for the rewrite is that the root's SKI is only known once its key exists, so the config can't carry it ahead of time.

I want to stop rewriting the file. That means the link between the sign-format entry and the root has to be made some other way, probably by fixing the root key or SKI in the test data or in the config itself so the value is stable. Those changes live outside this file and still need a look. With the rewrite gone, the System.Xml.Linq and X509Certificates usings are no longer used here, so they go too. A test should show that the fixture starts and signing still resolves the format for the root without the config file changing.